Backends that derive from GdsBackendBase have no common way to get the route (start, destination, return point, one way or not) from a booking's flight segments. When no route comes out of segments that do exist, nothing records which booking failed. I want a shared helper that returns the route and logs the booking's locator when it cannot build one.

GdsBackendBase has static date helpers, such as one that returns lastCheckUtc.Date plus one day or DateTime.MinValue. It has nothing for routes. RouteDescriptor.CalculateAsync already works out a route from the segments given a DataContext. Its result carries no booking context, though, so a null from non-empty segments is hard to trace. Rather than put the logging into RouteDescriptor, which knows nothing of bookings, I will add a static async method on the base class. It takes the context, the GdsBooking, the segments and a CancellationToken, awaits CalculateAsync with ConfigureAwait(false), and returns the result unchanged.

For edge cases, null or empty segments should give null with no log. The message is debug level, not a warning. The book argument may be null, so I read PNR through ?. to avoid a throw. The log carries the PNR and the segment count. A test should check that the route passes through unchanged, that nothing is logged without segments, and that a null book does not throw. Callers in the backends still need a look to see where they should switch to this helper.